When an emulator launches a game, its own full-screen picture of that game never appears. Flash games also fail to open, because the game file, whether it comes from a web address or a local file, never reaches the location the player loads it from.

Right now ot and sr are empty stubs in MainForm, so calling them does nothing. A launch that should cover the screen with the emulator's picture shows nothing, and a flash game has no file where the player expects one. I'm giving both real bodies here and deleting the empty declarations from the other partial file, since two definitions of each would not compile. ot has to do nothing when AppHost.c is null. Otherwise it builds an fd from the path, calls je(true, false, false), draws the picture over a rectangle of AppState.fb by AppState.fa with value 255, presents through ay, and releases the picture with y. I still need to confirm what je's flags mean.

For sr I check whether StringUtil.aj of the source passed to StringUtil.af with "http" returns 1, which probably means the source starts with "http". If it does, I download the source with WebClient to the target. If not, I copy the file with overwrite allowed, so a file left over from an earlier launch doesn't block the copy. A test should cover both branches and the overwrite case. It should also check that ot returns without doing anything when there is no host.